A constant named for the warboss cleave cooldown is being used as a general 2.8 across unrelated code. This includes the death knight and troll attack cooldowns, default move speed, wreck effect duration, deck-shot reload, revive effect timing and gyrocopter burst radius. Each should carry its own literal value, so that retuning the warboss cleave cannot silently shift these other mechanics.

In the siege-attack cooldown code, death knights and trolls get their `enemy.Cooldown` from `WarbossCleaveCooldown`, which evaluates to 2.8. That name belongs to a different ability. The same constant also stands in for 2.8 in other places, most of which are not cooldowns at all: a fallback move speed in `CombatMoveSpeed`, an airship wreck effect duration, the timber tank's `NextDeckShot` delay, a revive effect parameter, and the gyrocopter ability burst radius. Anyone who tunes the warboss cleave would quietly change all of these. My fix is to inline 2.8f at each site so the values stay the same and the coupling goes away.

I could add well-named constants for each use instead. But these uses have no shared meaning. Inlining matches the neighbouring literals in the same ternary chain, such as 4.4f, 3.6f and 2.4f. The other files need the same treatment. After that I still need to check whether `WarbossCleaveCooldown` has any genuine uses left. A test should pin the death knight and troll cooldowns at 2.8 independently of that constant.